The bar-filling script tracks whether each of the four collectors (Col1 to Col4) is currently inside the DeliveryPoint, but the flags are named onetime, twotime, threetime and fourtime. Those names sound like "has this happened once" and hide what they really mean, which makes the enter, exit and reset logic hard to follow and easy to break. The coroutine that finishes the loading sequence is named sim1, which says nothing about its job. Please give these clear names that say what they represent. Gameplay must not change at all.

Right now the script keeps four private bools, onetime through fourtime. Each one is really an "inside the delivery point" flag for one column. In OnTriggerEnter, when the object named Col1 through Col4 meets the DeliveryPoint and its flag is false, barCount goes up, filling rises by 0.25f and the flag is set. OnTriggerExit does the reverse when the flag is set, and it hides BgBar once barCount reaches zero. The completion path clears all four flags plus firstTime, starts the loadingBar tween and then starts a coroutine called sim1. That coroutine clears the flags again, calls btnOk on the game controller, and loops over Col1 to Col4 to clear all four flags on every instance.

Nothing here is broken. The trouble is that the names mislead. "onetime" reads like a run-once latch, but the exit handler resets it, so it is a presence state. And sim1 gives no hint that it winds down the loading screen and hands control back. I want col1In, col2In, col3In and col4In so each flag says which column is inside, and finishLoading for the coroutine so its role is clear where it is started.

I'm keeping this a pure rename. The code might tempt me to fold the four flags into one per-instance bool, since each object only ever checks the flag matching its own name. It might also tempt me to replace the reset loop with a single field write, or to cache the GameObject.Find calls. Any of those would change structure, and they deserve their own careful change. Mixing them with a naming cleanup would make this one harder to review. Every condition, every ±0.25f and every reset stays exactly where it is. Only the identifiers change.

On scope: the fields have no access modifier, so they are private. The loop in the coroutine reaches into other BarFillingScript instances, and that is legal because they are the same class. So renaming the fields inside this file should be enough. They aren't serialized fields, so no inspector or scene data depends on the old names. The coroutine is started by direct call, StartCoroutine(sim1()), not by string, so renaming the method is safe within the file. I still need to search the project for string-based references such as StartCoroutine("sim1"), SendMessage or Invoke that would quietly stop working. firstTime keeps its name since it isn't part of this cleanup.

I have to be thorough so no old name survives. That means both trigger handlers, the reset block before the tween, the resets after the WaitForSeconds in the coroutine, and all four accesses inside the loop. Any leftover would simply fail to compile, so the compiler will catch omissions. A stray string reference would not be caught, and that is why I need the search.

For verification, behaviour should be identical. Moving a column into the DeliveryPoint should raise barCount by one and filling by 0.25 only once per entry. Leaving should undo that and hide BgBar at zero. Finishing the bar should run the loading coroutine, call btnOk and leave every column's flags cleared so the next round starts fresh. A play-mode test that drives enter and exit per column and checks barCount and filling, plus one that runs the completion path and checks the flags afterward, would pin this down.